In multiplayer, when the opponent is shooting and the local player does nothing, the local keeper never dives. The shot on goal then never resolves and the match stalls. An idle keeper should still get a dive after a delay, so the game always moves on.

When a shot on goal is set up in multiplayer, GoalController clears defendDirection and schedules MultyAiShootOrDefendGoal with a random delay of 0 to 2 seconds, then returns. The existing fallback, CheatDelayShootOrDefendGoal, gives the shot a random direction on the local player's turn and the dive otherwise. That fallback only gets scheduled on the local player's own turn. So when playerTurn is not MyPlayer and the local keeper stays idle, nothing ever sets defendDirection and the shot hangs.

In that branch I'll also schedule CheatDelayShootOrDefendGoal, at seven seconds. The timer can fire after the player has already chosen, so the method should return early when both shootDirection and defendDirection are set. A guard is simpler than tracking a CancelInvoke on every input path. Whether a stale call could also land after the directions are cleared for the next shot still needs a look.

A test should start with the AI side passing first and have the local player only roll. Once the AI is in ShootOnGoal, the shot should resolve within a few seconds, either as a goal for player 2 or as a save by a Player1 pawn, with no errors logged.